The paper-matching rule, which decides whether a printer paper is the one stored in the page settings, is written out twice, in two places in the print code. It compares the PaperKind text with the stored name and, for Custom papers, allows a size tolerance. The rule should live in one place so both lookups always agree. The print test that lists the two print documents twice should also name them once.

Today two loops over MyPrintDocument.PrinterSettings.PaperSizes each spell out the same condition. A paper matches when its Kind.ToString equals Properties.PageSettings.PaperName.Trim, and, when the kind is Custom (as CUPS reports most papers), its width and height are each within 1 of PaperWidth and PaperHeight. Only the comment calls that a hundredth of an inch. The copies already differ slightly in wording, and a future tweak to one would make the two lookups pick different papers. I'll move the test into a module function, IsStoredPaper, taking the PaperSize and MyPageSettings, and call it from both loops. One caller uses the short name and the other qualifies it with PrintUtilities, so I should check that the module is reachable under that name from the second file. The rule itself must not change: the name check comes first, and non-Custom kinds skip the size check. The Width/Height mismatch handling after a match stays as it is.

In the test that records each page's scale, I'll build the two PrintDocument instances into one array. The handler loops and both Print calls then use the same pair instead of repeating the long member paths three times. Behaviour there is unchanged: it still asserts that every job prints more than one page. A unit test for IsStoredPaper could pin down the tolerance boundary at exactly 1 and the rule that non-Custom kinds match by name alone.